Setting a target with no names fails with a database error instead of selecting nothing. Setting a new target also adds its names to the old ones rather than replacing them. Creating a dictionary table should refuse a name that already exists as a dictionary.

Right now the target query is built as "where" followed by "name = '…'" terms joined with " or ". With no names it ends in "where ;", which the database rejects. The loop also adds each returned name to target_dic without clearing it first, so earlier targets build up across calls. I plan to append "0" when no term was written, which gives "where 0;". That selects no rows and keeps a single code path, so I don't need an early-return branch. I clear target_dic inside the try, right after ExecCommand returns. If the query throws, the old target probably stays in place rather than being left half-emptied.

In CreateDictionaryTable, the duplicate check calls sm.ExistTable(name) directly. I am switching it to ExistDictionary(name) so it uses the same notion of existence as the rest of the dictionary code. I still need to confirm how ExistDictionary maps a name. Tests should check three things: an empty target gives an empty set without an exception, a second target replaces the first, and creating a duplicate dictionary still throws.